The default formatting presets still use the old enum names `LineSpacingValue.One` and `TextAlignment.Middle`. They need to use the current names, `LineSpacingValue.Single` and `TextAlignment.Center`, so the presets build against the shared enumerations. The default looks (single spacing, centred bold titles, bold caps Roman numbers) should stay the same.

The higher-order element default sets `HigherOrderNumberOptions.LineSpacing` to `LineSpacingValue.One` and `TitleOptions.Alignment` to `TextAlignment.Middle`. The wider effort moves line spacing to the member `Single`, and other formatting defaults switch from `One` to `Single` at the same time. So this preset has to follow, or it either stops compiling or keeps depending on a name that is going away. I assume the alignment rename from `Middle` to `Center` belongs to the same tidy-up. I will check that `Center` means the same centred placement and that `Single` matches what `One` meant. Neither member's definition is in front of me.

I am not adding aliases or keeping the old members. Renaming at each use keeps the enum a single clear set of values. I also need to search the rest of the project for any leftover `One` or `Middle` references, including serialization that might map member names to stored values. A test should build this default and assert single spacing, centred bold titles on a new line, and bold caps Roman numbers with empty prefix and postfix.